The per-reader button that starts the roll tool is named GapClearButton, and the one that starts the perspective tool is named GapSetButton. Neither name says what the button does, which misleads anyone reading the code. Controls should be named for their real job, so the roll-start button's name says roll and the perspective-start button's name says perspective.

In this file, ApplyAutoGap enables GapClearButton and ApplyManualGap disables it, and the doc comments call this "the gap clear button" and "clearing the gap". But StartRollTool disables that same button while RunRollTool runs and enables it again afterwards, so it is the roll button. StartPerspectiveTool does the same with GapSetButton around RunPerspectiveTool. Matching comments to the old names would keep the confusion, so I rename the fields to rollButton and perspectiveButton. I keep the enable and disable logic exactly as it is, and I rewrite the comments to say "roll button".

The designer declaration and any Name property strings probably need the same rename. The tests look controls up by field name through reflection, so every Get(document, "GapClearButton") and Get(reader, "GapSetButton") must use the new names. A renamed field that is still looked up by its old string would fail only at runtime, so the tests should check that rollButton becomes enabled again after a failed roll and that perspectiveButton does the same after a failed perspective run. The visibility toggle test should count the renamed buttons.